When a rewarded video pays out diamonds or a ticket, the reward popup opens, but the new balance is not shown. The game-over diamond count and the slot machine's ticket count stay stale until something else refreshes them. Players should see the updated balance right after the reward.

At present, the rewarded-video completion path in UnityADManager credits StaticValue through isDiamonds or isTicket. It then finds the GUIControl and activates either DiamondRewardPopup or TicketRewardPopup. The class summary does not yet say that the new balance is shown. The game-over screen's gameOverDiamondTxt and the slot machine's ticketTxt are never written here, so after a free video they keep showing the old numbers.

Inside the existing gc null check, before the popup opens, I will set gc.gm.gameOverDiamondTxt from StaticValue.diamonds. SlotControl is probably only present in the mini-game scene, so I look it up with FindObjectOfType and update ticketTxt only when it is found. Writing both fields on every reward is simpler than branching on isDiamonds. Writing a text that is not visible is harmless, assuming gc.gm and its text are always assigned, which I should confirm.

The tests should pin two flows. On game over, the free-diamond video takes gameOverDiamondTxt from "7" to "17". In the mini game, a free ticket from the store sets ticketTxt to "1".